The summon scripts have a misspelled helper name, `CheckBornAnimationExits`, and cryptic one-letter or truncated locals for the list of summon data. They should be readable and correctly spelled, so the code is easier to search and maintain. Behaviour must not change.

In SummonEntity, `MappingData` fetches the level list from `DataConnector.GetSummonById(name)` into a local called `s` and indexes it by `summonPrefs.level`. The Spine helper that looks through the skeleton's animations is named `CheckBornAnimationExits`, a typo for "Exists". The sibling Summon class has the same pattern, with a local `sum` and the same misspelled helper. I'm renaming the locals to `summonItems` and the helper to `CheckBornAnimationExists` in both classes, so the two stay consistent and a search for either name finds both.

This is a pure rename. Indexing, lookup and animation matching stay exactly as they are. The helper is private, so the only callers are probably inside each class. Summon's `Start` calls it and needs updating. I still need to find where SummonEntity calls its own copy. No logic changes, so there is nothing new to test, but compiling confirms every reference was updated.